Calling Play on GifPlayer a second time without calling Stop first leaves two playback loops running on the same renderer. The frames then advance too fast and the texture updates fight each other. Repeated Play calls should leave exactly one loop driving the view.

Right now Play builds a new Task from PlayRoutine every time it is called. Each routine sets _playing to true and loops while _playing holds, so every earlier routine keeps running. Each one writes GetCurrentFrame into the material's mainTexture and calls AdvanceFrame, so two loops advance the shared model twice per cycle. Overwriting _playTask does not end the old routine. I can't assume the Task type's lifetime would stop it either; that still needs a look. I'd rather not depend on it.

I'll add a generation counter, _playId. Each routine increments it when it starts, keeps its own id, and exits its loop once the field no longer matches. Stop keeps working through _playing as before. Like Stop, the takeover only happens at the next loop check, so the old routine keeps running until its current frame wait ends. The comment on Play should describe the new behavior. A test should call Play twice and check that AdvanceFrame is called once per cycle after the first routine's next check. It should also confirm that Stop still ends the surviving loop.